TD-SCDMA code domain graphs created while the Y reference position is Top are drawn upside down relative to the reference. With Top, the reference value should be the top edge and the axis should span ten divisions below it. Bottom should do the opposite. This matches what happens when the position is changed later. The EVM graph in I/Q Error and the symbol power graph in Code Domain are affected.

When this code builds a graph, the switch on tempyPosition sends YRefPosition.BottomRef to the branch that sets yDown = yRef - yDiv * 10 and yUp = yRef. That branch's own comment says the reference is the top edge. YRefPosition.TopRef goes to the branch that puts yRef at the bottom and spans ten divisions upward. The two labels are simply swapped. Center, at ±5 divisions, is correct. The fix is to swap the case labels and keep the arithmetic, which is already right for the meaning the comments describe.

A similar switch elsewhere, on Top/Bottom with y_min and y_max, has the same swap. Its comment claims Top gives 0 to 50, so that comment needs correcting along with the labels. Other places that map the reference position probably deserve a look too.

A test should set YScaleRefPos to Top and YScaleRef to -20 before opening each view. It should then check that the graph's YTop is -20 and its YBottom is -20 minus ten times YScaleDiv. This should cover both the Evm and Cdsp traces.